Reopening a popup while it is already showing leaves the previous dimmed backdrop behind, so the backdrops pile up, darken the screen more each time and keep catching clicks. Each open should leave exactly one backdrop for the popup, with the click-blocking behaviour intact.

On open, when a backdrop already exists, the code calls SetBGProperty and StopAllCoroutines and then instantiates a new PopupBG prefab into m_background anyway. The old object is only reparented, never destroyed, so every reopen adds another dimming, raycast-catching layer that nothing references. The simplest fix is to destroy the old m_background inside that existing-backdrop branch before the new one is instantiated. I'd rather not reuse the old instance, because the instantiate-then-configure path already sets up the Image and the rest from a fresh prefab. I'm keeping SetBGProperty ahead of the Destroy, since Destroy is deferred to the end of the frame and that call still works on the live object.

Separately, the code that makes the backdrop catch clicks always calls AddComponent<Canvas>. If the prefab, or some earlier setup, already has a Canvas, that call probably fails and returns null, and setting overrideSorting then throws. So I'll reuse an existing Canvas and add one only when none is present. Whether the GraphicRaycaster step has the same problem still needs a look. A test should open the popup twice and check that only one backdrop remains, that it carries a single Canvas with overrideSorting on, and that clicks still stop at the backdrop.